The Chinese number-matching pattern built in the query rules matches too much. For the units ten, hundred, thousand and ten-thousand, the character class also admits any non-digit, so ordinary text gets treated as a numeral. Only real numeral characters should match, so queries parse correctly.

The builder appends one big alternation for Chinese numerals. The digit groups, like `[二贰②]|[0]+2`, are tight. But the unit groups for ten, hundred, thousand and ten-thousand end their character class with `\D`. That makes each class accept any non-digit character, including spaces, punctuation and unrelated Chinese characters. So any single non-digit satisfies the whole alternation, and the pattern stops telling numerals apart from plain text. The fix is to drop `\D` from those four classes so that only the listed characters match. The duplicated characters inside those classes do no harm, so I leave them alone. I am not reworking the capture groups either. Callers probably index into them, and removing `\D` from inside the brackets keeps the group count and order the same.

The method only returns a string, so nothing here compiles or checks it. Callers that compile it still need a look, especially any that may have relied on the loose match, such as unit characters followed by something. A test should show that the units 十, 百, 千 and 万 still match. It should also show that characters like "a", "-" or an unrelated Chinese character no longer match the alternation by themselves.